Several permit-register paths misbehave and the tests do not catch them. A park permit saved without a typed issue number fails, so it can never be extended. When an extended permit is deleted, the original term should become current again. A grave permit that has a removal request shows the wrong number in the permit list. If one permit term has no date, the list reports the error, but later queries on the same connection must still work. Tests should pin all of this down, because these are the records staff rely on.

I start with the park insert. When datas[11] is blank, the issue argument is written straight into the SQL as p_issue. If no issue was given, that argument is -1, and a comment already admits that the VALUES list then comes out one entry short. So a park permit saved from the form with no number fails outright. I will write 1 in that case, as gravbe_input does. Any test that saves a park permit from the form goes through this path, so I'll add a helper for it. It files a permit on A-101 for 2026-03-02 to 2041-03-01 and then extends it to 2056-03-01 through park_period_extension with issue -1. The extension test and the list test both build on it.

The first test deletes that extended permit with first_input_delete. Afterwards exactly one park row must remain, with p_count 0 and reason 최초. Its inputs row must have sub_type 0 and class_num equal to that row's p_num, which means the first term is current again. Two catch blocks in the data layer return check without clearing it. I'll set check to false there, so a failure can't show up as a true result that this assertion would then trust.

In the permit list, the g_date branch fills p_num from o_num, and a comment even flags it. For a grave that has a removal request, the list row then carries the removal number instead of the grave number. I'll use g_num. The test files a grave permit and adds a 유골반출신청 request. It then expects the row key to be i_num, the grave's g_num, class 4 and 유택.

The list reads dates with GetDateTime by ordinal. A null p_date throws, and the catch leaves the reader open, so later commands on the connection probably fail. I'll close the reader in that catch. The test nulls p_date and expects a non-empty reported message. It then expects update_deceased_data to return 홍길동 with no further message. While I'm in this area I'll also fix a few other things. The exemption assignment has a doubled equals sign. An empty fire_data[1] is converted to an int and throws. A stray Clipboard.SetDataObject call leaks the query.